Three test classes each keep their own private copy of a helper that reads one saved value from the host's PLAYER_PREFS file. The copies have drifted: only the multiplayer one decodes the stored value, so a name with spaces or punctuation reads back correctly there but would come back still escaped in the single-player or options tests. There should be one shared way for every test to read a saved preference, and it should always return the decoded value, or null when the key is absent. That way the suites agree and new tests cannot pick the wrong copy.

Right now SinglePlayerTests, MultiplayerTests and OptionsAndCalibrationTests each define a Pref(file, key) helper. All three read every line of the file, take the first line that starts with the key followed by a tab, and return the third tab-separated field, or null if no line matches. The difference is the last step. The multiplayer copy passes that field through Uri.UnescapeDataString. The other two return it raw. The single-player copy is also marked internal static, so another class could reach it by accident and get the undecoded behaviour.

The multiplayer tests need decoding because they compare multiplayerGameName against "J. Doe's Game Arena". That suggests the host probably percent-escapes values when it writes the file. The options test checks playerName "Alice", and single-player checks highScoreName entries like "Alice" and "Fay". These only pass today because those names have nothing to escape. A test that typed a name with a space would fail in those classes for no reason that has anything to do with the game.

The right home for the helper is HostRun. It already owns launching the host with a prefs path, and all three classes call it. I'll add one public static Pref there that keeps the decoding step, since decoding is the correct reading of the file. Then every call site becomes HostRun.Pref. I prefer this to copying the unescape into the two other helpers, which would leave three copies free to drift again. I also prefer it to promoting one test class's helper, which would make the other suites depend on an unrelated test class. HostRun needs a using for System.Linq for FirstOrDefault. The local helpers go away, along with the single-player one's internal visibility.

I need to check that decoding changes nothing the current assertions depend on. The values compared are digits, decimals like "0.8" and "0.5", level names like "StoryLevel1", button names like "Action2" and "DPadRight", and plain player names. None of these contain a percent sign, so unescaping leaves them the same. The float.Parse of highScore5StoryLevel1 with the invariant culture sees the same text. musicVolume still gets Substring(0, 3) after decoding. A missing key still yields null, which the calibration reset test relies on when it compares button_action_0_a to null. That test also guards with File.Exists first, because ReadAllLines throws on a missing file. The shared helper keeps that behaviour, so the guard stays where it is.

One subtle point is that matching is done on the raw line. The key is compared before any decoding, so a key containing escapable characters would have to appear escaped in the file. All keys used here are plain identifiers plus level names and numbers, so this doesn't matter now. It is worth a comment if keys ever get richer. The helper also trusts that a matching line has at least three fields, as all the old copies did.

No new test is strictly required, since the existing assertions cover the single-player, options and multiplayer reads through the shared helper. A worthwhile addition would be an options or single-player test that saves a name with a space or an apostrophe and checks it reads back exactly. That pins down that decoding now applies everywhere, not only in the multiplayer suite.